Several dialogs pick their interface language by casting bare integers 0 and 1 to the language enum. Readers cannot tell which language each number means. The selection should name the intended language directly, so the code reads clearly and keeps the same behaviour.

Today this dialog collapses its incoming integer to either 0 or 1 and casts the result to IPISystem.LanguageType, once for m_LanguageType and once for SetLanguageType. The record query dialog and the serial-port settings dialog use the same pattern, and the settings dialog's default setup casts a literal 0. AngleData does something similar: it assigns 0 to m_Angle_Direction, with a comment noting that the literal converts implicitly. None of this is wrong at runtime. The problem is that it hides which language or direction is meant.

I will write out the conditional with named members: zero selects LanguageType.English and anything else selects LanguageType.Chinese. AngleData gets AngleDirection.X. This only keeps behaviour if English is the value 0, Chinese is 1, and X is 0 in their enums, so I need to confirm that before making the swap. The raw integer still goes to the SystemLanguage constructor, so that call does not change. A test should check that 0 produces English titles and that 1 and another non-zero value produce Chinese titles.